Evaluating the system/transmitter does nothing yet. The evaluation control only holds labels and an empty rack map. Users need an evaluation that reads every rack after login, records its version and whether it is valid, updates the status and button text, and logs progress. Logout must clear all of this.

Right now the logout test fakes an evaluation. It writes a RackInfo straight into EvaluationControl.rackInfoMap and sets the status and button labels by hand, because nothing can actually produce that state. So it checks that logout resets values the test itself planted. It never checks the progress logs, because nothing writes to them and they cannot be read back yet. I am adding a real Evaluate on EvaluationControl and giving ProgressControl add and get methods for both the short log and the full log. The logout test can then call Evaluate on the two-rack login and rely on real state.

With that in place, the test should pin down more than it does now. After Application.Logout, the rack map is empty, both labels are back to their ready defaults, and both the short and full progress logs are empty. Logout probably already clears the logs. I still need to check that it calls the ProgressControl clear methods, or this test will fail. Evaluate also clears the map and the logs at the start, so repeated evaluations do not pile up. A separate test covers Evaluate before login, which should read nothing.